Readability cleanup in this module. Two left/right detection routines, kchk_Left_Right and ychk_Left_Right, keep the index of the topmost ("peak") vertex in a variable called returnValue. That variable is never returned; both functions return something else. The name misleads anyone reading the vertex-neighbour logic.

Many small wrapper functions also store a result in a temporary named returnValue only to return it on the next line. Among them are the BitBlt, SelectObject, CreateCompatibleBitmap, CreateCompatibleDC and Rectangle wrappers, and the GetMessageMap, GetHelpID, LoadToolBar and GetStringManager accessors.

I want the names to say what the values are and the wrappers to read directly. Behaviour must stay exactly the same.

In kchk_Left_Right a loop over UpperY_Ptr tracks the smallest y in mnus. Each time a smaller one turns up, it records the index in returnValue. ychk_Left_Right does the same, but compares values in the mp buffer. After the loop, both routines use that index as the peak vertex. They read its coordinates into UpperY and LowerY and the following vertex into mno and mnq. They read the preceding vertex into LowerY_P and LowerY_F, wrapping to acnt - 1 when the index is 0.

The variable holds a position, not the function's result, so calling it returnValue makes readers think it is the answer. That is confusing next to a separate LR variable and the angle maths. I'll rename it Peak_Ptr, which matches the existing UpperY_Ptr style and the comments about the peak (山) position. Every use inside each function has to change together: the declaration, the assignment in the search loop, the coordinate reads, the +1 and -1 neighbour reads, and the == 0 wrap check. The explanatory comment in kchk_Left_Right about reading Peak_Ptr + 1 with no wrap names the variable, so its text must follow as well. That comment warns that the polygon must be stored closed, because a[acnt] is read when the peak is the last vertex. The rename doesn't change that requirement, and I'm not going to touch the indexing.

I considered extracting the peak search into a shared helper, since the two routines are nearly identical. But ychk_Left_Right compares against a separate mp buffer and frees it before the angle maths. Merging them would change structure, not just names, so a rename is the honest minimal step.

For the wrappers, the pattern of declaring returnValue, assigning a call, and immediately returning it adds nothing. I'll return the expression directly. This applies to BitBlt, SelectObject, CreateCompatibleBitmap, CreateCompatibleDC, Rectangle, the three GetMessageMap overloads, GetMainFrameBaseClass, GetHelpID, LoadToolBar, GetStringManager, and the function near line 714 that ends by returning srch. I need to keep the explicit casts where they exist: (CBitmap*) in SelectObject, (uint) in GetHelpID, and (ushort) inside LoadToolBar's call. Then the return types and overload resolution stay as they are.

The edge cases are the existing ones: a peak at index 0 still takes the acnt - 1 branch, and a peak at the last vertex still relies on the closed-array convention. None of the conditions change. Since the edits are confined to this file and only rename locals, no callers need to change. I should still check that no other identifier named Peak_Ptr exists in these scopes. The new name must not shadow a field or collide with a local.

Tests should pin down that behaviour is identical. For kchk_Left_Right and ychk_Left_Right, I'd feed closed polygons whose topmost vertex is at index 0, in the middle, and at acnt - 1, and assert the same left/right results as before. I'd also cover ties in minimum y, where the strict < keeps the first occurrence. The wrappers are thin, so a compile check plus an existing smoke path is probably enough.